The migration code still refers to a helpers namespace and to a scheduled job type that have been moved or renamed elsewhere in the solution. It should compile against the new names, while still removing stale scheduled jobs registered under the old assembly names.

This migration class lists all scheduled jobs from IScheduledJobRepository. It reads the assembly name of TranslationProjectsJob and deletes every job whose AssemblyName starts with that name but is not exactly equal to it. Those are the leftovers from older, differently named assemblies. The job class is probably now GarnoNexTranslationProjectsJob, and the helpers probably moved from Garveno.Translate.Helpers to FenbeRio.Optimizely.Workspace.Helpers. If so, the old references no longer resolve. I only swap the using directive and the type used to read the assembly name, and I keep the StartsWith and not-Equals filter unchanged.

The cleanup will then key off the assembly that holds the renamed job. If that class moved into a different assembly, the prefix changes. Jobs that actually run from the current assembly still survive because of the Equals check. I still need to check that every helper this file uses exists in the new namespace. A test should confirm that jobs in the current assembly are kept and that jobs whose assembly names only begin with it are deleted.